When a test uses the message box answerer, the message loop it pumps also ticks timers that earlier tests left running on GarraLor's main interface window. Those stray timers can fire flash, message, prayer-notice or countdown logic mid-test. Tests should run isolated from that leftover state.

The answerer runs a Windows Forms timer, mTimer, at a 50 ms interval. Its Tick handler walks Application.OpenForms looking for a visible form whose type name contains "MessageBox". That only works while the message loop is being pumped, and pumping the loop fires every enabled timer in the process, not just mTimer. Earlier tests probably leave timers on the shared default instance My.Forms.frmInterface switched on: tmrFlash, tmrMsg, tmrShowMsg, tmrSpecific, tmrPryrNtice and tmrCntDwn. Their handlers then run during an unrelated test and can change state or raise dialogs of their own.

I'll add a constructor that disables those six timers when the answerer is created. Doing it there means every test that uses the answerer gets a quiet form without its own cleanup code. Accessing My.Forms.frmInterface creates the default instance if there isn't one yet, which should be harmless. A test should check that after the answerer is built, all six timers report Enabled = False, and that mTimer itself still runs.